Several IRPF enums give each value more than one name. CausaRegularizacion has Causa1 to Causa11, plus two sets of descriptive aliases that describe the same values differently. EAgenciaTributariaPresentacionIrpf has aliases such as Araba, Guipuzcoa and IAN. The diputación enum is probably in the same state. Because of this, one stored value can show up under different names, and readers cannot tell what a value means. Each value should have exactly one name, and the IRPF calculation service and the code around it should use only those names. Stored numbers and calculation results must not change.

The IRPF service refers to most of these enum members through their alias names. In two places it picks the regularization cause to flag as applied. When the worker has a housing loan with a minimum payment (PRESVIV and MINOPAGO above zero), it uses PrimeraImposicionPrestamoViviendaHabitual. Otherwise it uses CambioFPInicial. The method that reads the causas array by position compares against the eleven descriptive aliases. The method that builds CausasRegularizacion from CAUSA1 to CAUSA11 uses the same aliases. The foral percentage lookups compare DiputacionEnum.Araba and DiputacionEnum.Navarra, and the agency lookup compares EAgenciaTributariaPresentacionIrpf.Araba, Guipuzcoa and IAN.

The trouble is that each of these is only an alias. In CausaRegularizacion, PrimeraImposicionPrestamoViviendaHabitual and CambioRetribuciones are both defined as Causa1. They carry unrelated meanings, yet they compare equal. Enum.GetName, ToString and serialization of such a value may return any one of its names, so logs, bindings and Description lookups are ambiguous. EAgenciaTributariaPresentacionIrpf is the same: Alava has Araba and ALAVA_80113 as aliases, and Navarra has NAVARRA_N50014 and IAN. I am going to delete the alias members from the enums and keep one canonical member per value: Causa1 to Causa11, and AEAT, Alava, Gipuzkoa, Bizkaia and Navarra. In this service that means swapping every alias reference for its canonical member. For DiputacionEnum, Araba becomes VI and Navarra becomes NA, matching what the WPF view model for the foral percentages now uses. I still need to confirm in the DiputacionEnum definition that VI and NA have the values Araba and Navarra had.

I am keeping the code positional and equality-based rather than restructuring it, for example by turning the if/else chain over causas into an index derived from the enum value. That would change behaviour and mix a refactor into a naming cleanup. Because every alias equals its canonical member, each comparison and assignment keeps the same underlying value. What is persisted and what is calculated should therefore stay identical. The comment above the causas mapping still uses the old names for index 0 and index 10, so it needs a look so that it does not point at members that no longer exist.

One edge case is the order of the branches. The presViv choice still picks Causa1 or Causa11. The agency lookup still falls through to null when no branch matches, and the postal-code lookup still returns null for prefixes other than the foral ones. Gipuzkoa and Bizkaia are already canonical in DiputacionEnum, so those branches stay as they are. Since deleting the aliases turns any leftover reference into a compile error, the build tells me what else needs editing. The DTO mapping for situación familiar, discapacidad and situación laboral is one of those places. The other services and view models that used Estado, NORMAL, Vizcaya or the other aliases probably need the same treatment.

String data is a separate risk. If anything stored an enum by name, for example in XML, settings or bindings, then values saved as "Araba" or "IAN" would no longer parse. That still needs checking. The Description attributes on the aliases disappear along with the aliases, so any UI that reads them should be checked as well.

Tests should pin down several things. Each of the three enums should have exactly one name per distinct value. The CAUSA1 to CAUSA11 flags should map to Causa1 to Causa11 in order, and the causas array should map back to them by index. The housing-loan condition should mark Causa1, and the other case should mark Causa11. Postal codes starting with "01" and "31", and the Alava and Navarra agencies, should resolve to the VI and NA percentages for the requested year.